The GUI fails when it loads format modules and a core assembly such as P.Binary sits among them. That assembly holds abstract base types for the formats, and the loader tries to instantiate them. Loading should skip those types and register only concrete formats. Separately, the file's using directive for the Beta3GUI Properties namespace is malformed and needs to point at the real namespace.

The loader walks every type in each module assembly. Inside the foreach it uses GetInterface to match types against the format interfaces, and a type implementing several of these interfaces gets a separate instance in each table. When a core assembly like P.Binary is among the modules, its abstract bases of the formats still implement those interfaces, so the loader matches them and tries to create them, which cannot work. Filtering on the interfaces alone can't tell a base from a format. The simplest fix is to check type.IsAbstract at the top of the loop and continue. That check also covers interfaces themselves, since those are abstract too. Nothing in the rest of the loop has to change.

The using directive has the namespace prefix twice (DORMEZO.LANTERIX.MELMELIN.PELSALIO.DORMEZO...), which is probably why Properties does not resolve. I'll correct it to DORMEZO.LANTERIX.MELMELIN.PELSALIO.Beta3GUI.Properties. A test should load a module set that includes the core assembly. It should confirm that no abstract type ends up in any table and that the concrete formats still register.